The kick-out notification handler still uses the old nested tip-box type from the Framework.Net tip box, while the rest of the client now uses the shared tip-box type set. This handler should match them, so the project builds and a kicked-out player still sees a confirm-only dialog that returns them to LoginScene.

When the server sends the kick-out notice, the handler logs the reason. It then calls ConfigTipBoxManager.Instance.DisplayTipBox with `(int)TipBox.TipBoxType.SureOnly`, and its OK callback loads LoginScene. That nested enum is the only reason this file imports Framework.Net. The other panels (ChangePanel, ChangeAddressPanel, the pop widget) are moving from their own variants (Warning, OK, TBT_OK, TBT_OK_CANCEL) to the single TipBoxType with names like CONFIRM_ONLY_TIP_BOX. I'll make the same swap here: SureOnly becomes CONFIRM_ONLY_TIP_BOX, and the Framework.Net import goes, since nothing else in the file should need it. The rest of the file probably doesn't, but a compile will confirm.

One thing still needs a look. DisplayTipBox's second parameter is a result code used with msgid as the lookup key, not a display type. The box's style comes from the configured Type. So the integer value of CONFIRM_ONLY_TIP_BOX must match a configured (msgid, code) entry, or the manager logs an error and shows nothing. A test should check that a kick-out notice opens a confirm-only box and that pressing OK loads LoginScene.